The code that assembles the main panel's tabs and content lists uses bare numbers throughout: array sizes of 5, and checks like i == 1 or i != 3 to decide which list gets a team editor, which one gets evolution rows, and which row builder applies. It is hard to tell which tab each number means, and the loop can drift out of sync if the set of content types changes. The builder should read in terms of the panel's content types so each branch clearly names its tab. Terse locals such as lo and ret should get descriptive names. The built hierarchy must not change.

Right now the builder sets up five tab objects and five UIScrollView lists in arrays sized with a literal 5, and the loop also runs to 5. Inside the loop, the tab at index 0 gets the "QuestPosition" tag. Index 1 skips the row template and calls EvolutionRows on the grid. Index 3 keeps m_teamEditor and gets ColleagueRow plus a TeamEditor. Index 2 gets AbilityRow, index 0 gets QuestRow, and anything else falls through to ShopRow. The loop already casts i to UIPanelMain.eContentsType when it sets m_type, so the numbers are really enum positions. They just aren't written that way, and that is where the opacity comes from.

My plan is to express every one of those indices through UIPanelMain.eContentsType. The arrays and the loop bound become (int)eContentsType.Count, and each branch compares against Quest, Evolution, Abillity or Colleague. The Abillity spelling comes from the enum member itself, so I have to match it as it is. I considered introducing local constants or a switch on the enum. Casting to the existing enum is the smaller step, though, and it ties the builder to the same type the runtime uses for m_type, so the two can't disagree. I'm also renaming lo to listObj and ret to returnButton. Nothing about what they point at changes.

One thing to check: this only preserves behaviour if the enum order really is Quest, Evolution, Ability, Colleague, Shop, and if Count equals 5. The tabs string array is still a literal list of five names indexed by i. If Count ever came out larger than five, indexing tabs would throw, so I need to look at the enum definition before trusting the bound. The check that hides every list after the first stays as i > 0. That is equivalent to "not Quest" only while Quest is the first member. ShopRow stays in the final else, so Shop, and any hypothetical extra type, would still land there.

Beyond this file, the enum must actually have a Count member. If it doesn't, one has to be added at the end of eContentsType, and any switch over the enum in UIPanelMain or UIPanelMainList probably needs a look so Count isn't treated as a real tab. The second section, for m_btnReturnGame and m_sprArbeit, is a pure rename. It still parents the sprite under the hidden return button.

A test should build the panel and assert the resulting structure is the same as before. That means m_btnTab and the lists have five entries, and only the Quest list is active. Each UIPanelMainList should carry the m_type matching its index. Only the Colleague list should have a non-null m_teamEditor, and the Evolution list should have a null m_obListChild. The Quest tab should carry the "QuestPosition" marker. A small assertion that (int)eContentsType.Count equals the length of the tab name array would catch future drift.